The bar scene's VIP room has no end-to-end test. Nothing checks that on a Sunday, with Kana's likability high enough, the player is offered the VIP room at its price. Nothing checks that entering it moves the player into the room, raises likability, and adds a VIP room row to the night's bill, all without logging errors. There is also a problem with the helper that gathers errors "since the bar scene loaded". It counts from the first bar visit, so a test that plays into a later night would see earlier errors. An unused, half-finished helper for playing a night through should go.

BarErrors currently skips lines until the first one containing "loaded BarScene" and then collects every "[error]" line after it. That is fine for tests that stay in the first night. A test that reaches the bar on a second day, though, would blame the new visit for errors printed on day one. I want the error window to start at the most recent bar load. So I'll use FindLastIndex on the log lines, match the exact "[scene] loaded BarScene" line, and skip to that index. If that line were missing, FindLastIndex would return -1. I believe Skip treats a negative count as zero, so it would fall back to the whole log. In practice, every caller has already reached the bar.

There is a PlayNightWithA helper that nothing calls. Its second condition, `Count(...) > homes - 0`, compares a BarScene count against a HomeScene count, and the "- 0" is plainly leftover. I'd rather delete it than repair it, because the new test drives each step inline with PressUntil and explicit counts. That keeps every step's timeout and failure message readable.

The new test, VipRoomOnSunday, starts at the bar on day one and presses A until HomeScene has loaded twice, which means day 2, Sunday. I match on "] loaded HomeScene" so the count only hits the scene-log lines. At Home, I push Kana's likability up by 100 through Data.AddLikability so it is probably past the VIP threshold in LikabilityParams; I should confirm 100 is actually enough. Then I press on to the second BarScene load and wait for the confirmation text "VIPルームに入る？（10,000円）", which checks both the prompt and the price.

Before choosing Yes I record the likability, then press A with waits around it. After that I wait for the drink-order state and assert three things: IsInVipRoom is true, likability has risen by at least 30 (the AddVipRoom bonus, which I should check against the params), and, once the second "SE: Bill_In" appears, the bill includes the "Bar bill viproom" row. The Bill_In count has to be 2 because the first bill was on day one. I close with Assert.Empty(BarErrors(r)), and since BarErrors now starts at the last bar load, it only covers the Sunday visit.

The test can break in a few places. Pressing A might land on something other than "Yes" at the confirm. Day two might not be a Sunday in the calendar setup. The likability bonus might not be exactly 30. I use >= because other events during the night could also add likability. The thing the test really has to pin down is the whole path: the Sunday prompt appears with its price, the room state is entered, the bonus is applied, the bill row shows up, and no errors are logged.